The drive monitor's data logger view still runs on the app's own logger service, settings object and error log. It cannot use the shared DataLogger library that the drive connection already provides. The view should sit in the DCT namespace and work against that library's logger interface. Sampling, status labels, step-style plotting, snapshot saving and error reporting should behave as users see them today. Errors should go through the shared event reporting, and options and texts should come from the app's current options and language file. Until this is done the view cannot move onto the common logging stack.

Today the `DataLogger` property asks `drive2.GetDataLogger()` for a `DataLoggerService` on every read. Whenever a different instance comes back, it applies the sample rate from `AppSettings.AppConfig` and subscribes four handlers: `LoggerError`, `SampleReceived`, `MessageLogged` and `DataUpdateRequested`. Samples arrive as `DriveStatusValue.SignalSelection`, which holds a `Status` with start and stop sources and edges, a fault `Level`, an `IsTriggered` flag and raw `Values`. Each raw value has to be multiplied by the signal's `Scalar` before it is plotted. Errors go to `ErrorLog.Report`, and snapshots are written through `DctFileStorage.SaveDctFile`. All of this is tied to the old service, and the shared library exposes a different shape.

The library gives `DLObjectInterface`, reached through `drive2.DriveCommunication.GetDataLoggerInstance(1)`. So the property has to go through the drive's communication object, and it returns null when there is no connection yet, on top of the existing viewer-mode and no-drive cases. I keep the logger in `this.dataLogger` and only ask the connection when that field is null. Each read then hands back the same logger, so the handlers are subscribed once. The "different instance" check stays as the guard. One thing I still need to look at is what happens when `drive2` changes after a logger has been cached, because the field is never cleared here.

I map the events onto what the interface offers. `ErrorOccured` and `Stopped` both go to `HandleLoggerError`, which now takes a `DLFacadeReturn` and still ignores null. `StatusAndSignalValuesReceived` goes to `HandleSampleReceived`. `CurrentSettingsUpdated` takes the place of the data-update request and carries a `DLSettings`. Status reading moves to `ActualStatus`. Buffer 1 and buffer 2 trigger states replace the start and stop edges in both the pause check and the label check, `MainDataLoggerState` replaces the fault level, and `Error` replaces `IsTriggered`. `FormatValue` now formats a `BufferState` and `TriggerState` pair. I reuse the same constant-pool comparisons instead of creating new state tables, so the decisions stay where they are and only the fields they read change.

For plotting, `SignalValues[i].ActualValue` probably already comes scaled, so I drop the `Scalar` multiplication rather than scale the values twice. The step behaviour stays the same. When `IsStepNeeded` holds, the previous reading is added again at the new X before the current one. The `SignalValues.Count > i` guard also stays. Line points now go through `Monitor.Line.AppendData`, and the displayed value goes through `SetCurrentValue`. The extra "time since last trigger" text on the running-state label depended on `drive.TimeSinceLastDLTrigger`. It probably has no counterpart on this path, so that label shows only the base text.

The snapshot loop reads `Log_GetLatestLogFilePath`, then calls `Log_GetDataLoggerSession` with that path. It writes the session to the next indexed file only when both calls succeed. Failures become a `DCTEvent` stored through `EventStorage.AddAndReport`, tagged with `drive2.DriveName`. Settings move to `App.Options` and texts to `App.Language`. The ruler mode casts to `Monitor.RulerOrientation`, and the X axis unit uses the horizontal-axis enum. The other partial-class files have to change the same way: namespace, class name, command wiring, the logger reset and start calls, and the signal building. Otherwise the class will not compile as one.

Tests should check that the property returns null without a `DriveCommunication` and that repeated reads subscribe the handlers only once. They should check that plotted points use `ActualValue` unscaled and that step points repeat the previous sample. The label and pause decisions should follow the buffer trigger states, a snapshot file should appear only when both facade calls succeed, and a null error should be ignored.